Opening the Xbox Guide during a match should pause play, but today it forces the game into Paused from any state. Pressing A in Paused resumes into Playing, so opening the Guide in a non-play state can drop players straight into gameplay. Only active play should be paused.

Right now, while Guide.IsVisible is true, Update sets GameState to BaseGameState.Paused every frame, whatever state the game was in. Paused is the state where A resumes into Playing. So if the Guide opens in some other state, closing it leaves the game in Paused, and A then jumps into play. The other state is lost. I think the pause is only meant to stop active play. The simplest fix is to switch to Paused only when the current state is Playing and leave every other state alone. That keeps one code path and needs no record of an earlier state, because Paused itself already resumes into Playing. I'm making the same change in the sibling screen that has the same Guide block.

The sign-in check under the pause stays as it is. It compares Gamer.SignedInGamers.Count against NumSignedIn and leaves the match if the count has changed since the last unpaused frame. That check still has to run in every state, not only when the game was Playing. A test should cover three things. With the Guide open in Playing, the state becomes Paused. With the Guide open in any other state, the state stays the same. And a change in the signed-in count still leaves the match whatever the state was.